Several data-access and logging methods use one-letter or otherwise unclear names for parameters and fields: `e` in the signer log writer, `s` and `f` in shipment projection writes, `p` in query helpers, a `Db` field, and a local `reader_order` function. These names make the code harder to read and review. They should become descriptive names that follow the project's naming conventions, with no change in behaviour.

In `SignerHost.Write`, the parameter `e` is a `SignerLogEntry`. Its fields are interpolated many times into one long `File.AppendAllText` line, and `e` carries no meaning across that string. It also reads like the conventional name for an exception or event args, and the same method already catches an exception named `error`. Renaming it to `entry` fixes this. The body stays the same: `Last` and `Served++` are updated before the write attempt, and IO and access errors are still swallowed. Other repositories have the same problem, so I am fixing them together. `s` becomes `shipment`, `f` becomes `facts`, `p` becomes `parameter`, and the `Db` field becomes `_db` to match the underscore-prefixed field used elsewhere. The local function `reader_order` becomes `ParseOrder`.

I keep these to pure renames rather than restructuring the long interpolation. The SQL placeholder stays `$p`, because it is a name inside the query text and renaming it would break every caller's SQL. These are private members, so nothing outside the class should depend on them, but I still need to check that nothing refers to them in another way. Existing tests should pass unchanged. The log line format and the query results are what they need to confirm.